The MenuList class is hard to read because many locals carry placeholder names such as num, num2, num3, num4, flag, obj, value and component. The column layout math, the next-list and next-index navigation and the list-filling helpers read like puzzles even with their comments. I want these locals renamed to names that say what each one holds. The create-then-fill pattern should also read as a single step. Behaviour must stay exactly the same: same positions, same navigation results, same pooling. The goal is only that future fixes to the layout and selection logic are easier to review.

Today MenuList works, but its locals tell a reader nothing. In the layout loop, num is the horizontal step per shrunk column and num2 is the total row width, which is the expanded width plus (ActiveListCount - 1) shrunk widths, clamped to MaxWidth when MaxWidth is positive and there are more than three columns. num3 is the count of full-width neighbours, 1 at either end and 2 inside, and num4 is the number of columns after i. The Vector3 value is the target local position, passed to PositionTween.StartTween or assigned directly. The existing comments already explain the intent, so I can take the names from them: columnStep, rowWidth, fullNeighbourCount, columnsAfter, targetPosition.

The navigation helpers have the same problem. In GetNextViableList, num is the wrapped candidate column and num2 is a bool holding HasListSelectableItems. flag is true when the candidate's item at CurrentIndex is already CurrentSelected. I'll call these nextListIndex, hasSelectable and isCurrentSelection. In GetNextViableIndex, num becomes nextIndex. GetItemCountInList's counter becomes count, GetCurrentListIndex's result becomes listIndex, and in FillList the instantiated GameObject and its MenuListItem become itemObject and item.

In the three places where a temporary obj is assigned from CreateList and passed straight to FillList, I'll inline the call as FillList(CreateList()). The temporary is never used again, so this is equivalent.

I'm keeping the structure otherwise untouched. The code suggests other clean-ups. GetNextViableList and GetNextViableIndex could become loops instead of recursion. The duplicated "create lists until listIndex fits" loops could go into a helper. The position math could move into its own method. Each of those changes control flow or adds members. That is harder to verify as behaviour-preserving, and it mixes a rename with a redesign. The recursion also has a known non-terminating case, which the comments document: no column with a selectable item, or a column with no selectable items. Fixing that belongs in its own change, so I'm leaving the logic exactly as it is.

For edge cases, the rename must not change evaluation. The squeeze formula divides by (ActiveListCount - 1 - fullNeighbourCount), and that is only reached when ActiveListCount > 3, so the divisor stays at least 1. The short-circuit order in isCurrentSelection must stay the same. The Lists[nextListIndex].Count > CurrentIndex guard has to run before the indexer. Mathf.RoundToInt on x, the y centring around (MaxItemsPerList - 1) / 2f, and the z step of 0.001f per column all stay as they are. I also need to check that no new name collides with a field or with another local in the same scope. For example, item is already the foreach variable in GetItemCountInList, but that is a different method from FillList. listIndex in GetCurrentListIndex is a local in a method with no parameter of that name.

Nothing outside this file should need changes, because only locals are renamed and no public signature changes. The existing parameter names listIndex, dir, originIndex and direction stay. For testing, I'd pin the layout down with a few configurations. One is the documented example: MaxWidth 400, expanded 200, shrunk 50, 6 columns, middle selected, which should give about 33 per column. Another puts the selection at each end, and another uses three or fewer columns. In each case the targetPosition values should match the current output exactly. GetNextViableList and GetNextViableIndex should be checked for wraparound in both directions, for skipping unselectable entries, and for skipping the column whose same-row item is already selected.